Signing an XML file without timestamp information (the RB policy) still runs the XAdES-X-L upgrade, which needs timestamps. Such signatures should be saved exactly as made. Also, when a tag name is given, the signature should be enveloped inside that element rather than enveloping the content.

Today the XML signing path always hands the XAdES signature to the X-L upgrade. When timestampInfo is null there is no timestamp client, so the upgrader has no source for the timestamps the X-L profile requires. The result is a signature with no SignatureTimeStamp but with CertificateValues and CRL data, which matches no proper profile. I'll check for a null timestampInfo right before the upgrade. In that case I save xadesSignatureDocument to targetFile and return, which leaves the RB signature untouched. I prefer this to patching the upgrade parameters, because there is nothing valid to upgrade to.

Separately, SignaturePackaging is set to ENVELOPING unconditionally, even though the comment says a tag means the signature is placed inside the chosen element. Inside the non-empty tagName branch I'll switch it to ENVELOPED and reword the comment. The untimestamped diploma test should assert there are no UnsignedProperties. The certificate and CRL value counts belong in the timestamped test, alongside both timestamps and two TSA issues.